Every dialog class hardcodes the rendering layer number 8 on each sprite, text, button and indicator it creates. In FunTextDialog this happens for the background, title, body text, OK button and the money label. The same literal appears across many other dialogs. Nothing names it, and it is easy to get wrong when adding a new element or moving the dialogs to another layer. The dialogs should keep rendering on the same layer as today, but the layer should be defined in one named place that every dialog uses.

FunTextDialog.Load sets the layer on each element it builds. It uses the Layer property on the KSprite background, the KSlicedButton OK button and the money KText. It sets gameObject.layer directly on the title and body KText. Every one of these assignments uses the bare literal 8. The other dialogs repeat the same pattern, including FullVersionDialog, NpcDialog, LostReasonDialog, GameOverDialog, ExitGameDialog, WaitingDialog and OkDialog. WaitingDialog even has an indicator that takes it through LayerId. The number carries no meaning at the call site, and changing the dialog layer would mean hunting down dozens of scattered literals.

These dialogs all derive, directly or through PopupDialog, OkDialog or YesNoDialog, from BaseAnimationDialog. So I will put a single constant named LAYER there, holding the current value 8. Each dialog can then refer to it unqualified. This is better than a per-file constant or a separate static class, because every subclass inherits it without extra qualification. It should be a compile-time constant rather than a mutable field, so nothing can change it at runtime and the rendered output stays the same. I still need to check that PopupDialog and YesNoDialog really chain down to BaseAnimationDialog. I also need to check that LayerId and the other setters accept an int.

The change is purely mechanical. Each literal 8 used as a layer in a dialog becomes LAYER, while positions, fonts and atlas paths stay untouched. I must be careful to replace only layer values and not other numbers that happen to be 8. A search for "ayer = 8" and "LayerId = 8" across the remaining dialog files should catch any I missed. A useful check is that, after loading, every child object of each dialog is on layer 8 exactly as before. Constructing FunTextDialog with a nonzero cost also exercises the money label branch.